On a beat track with many steps the grid does not scroll properly. After switching a channel from 16 to 64 steps, the scroll arrows do not reliably show or hide as they should. The user cannot count on stepping right to the last step, placing a note there, and stepping back to the first. The channel panel can also run past the track area that holds it. Separately, pressing on a note's duration bar can sound a key other than the note's own. Arrows should appear exactly when steps lie beyond an edge, and a press on a note should sound that note.

The piano roll keeps a horizontal pixel offset in StepDrawStartNo, which is zero or negative. Nothing ties the visibility of ScrlRight and ScrlLft to that offset whenever the pitch map is laid out, so the arrows can disagree with whether steps really lie beyond the left or right edge. I want the layout routine, where it already sizes PitchMapPic and places ScrlRight, to set both flags from the offset. ScrlRight shows while StepDrawStartNo is greater than PitchMapPnl.Width minus KeyBrdPnl.Width minus TotalBeats * 38. ScrlLft shows while the offset is below zero. Those should be the same bounds the arrow handlers clamp to, and I still need to check that the handlers really stop there. If they don't, an arrow could vanish one click early or linger one click late.

Ordering in TrackFrm matters too. The offset is reset to zero only after ChannelFrm.DrawChannels runs, so the first draw for a newly selected track still uses the previous offset and arrow state. The reset belongs before the draw. CalculateChnlPnlWdHt also caps the panel width from MainFrm.Width minus TrkLeftSpace minus 90, not from the area that actually shows the panel. I'll cap it at TrackFrm.TrackPic.Width minus TrkLeftSpace, so ChannelPanel.Right stays inside TrackPic and the right arrow sits at a visible edge.

The duration bar press passes its own e.X and e.Y to GetKeyTypeNdNum. Those are DurationPic coordinates, but that routine reads keyboard coordinates, so the key sent to call 110 depends on where inside the bar the user pressed. The bar is drawn at its key's slice, so I'll look up the key at X 0 and the bar's middle row, DurationPic.Top + DurationPic.Height \ 2. The 16-pixel resize handle on the right is left as it is.

The tests should go through the UI. The first sets steps to 16 and then 64 and checks, each time, that the panel ends within TrackPic, that only the right arrow shows, and that clicking right eventually hides it. It then places a note at key 10 near the right edge and reads it back through call 104, expecting 1:10@1008. Finally it clicks left until StepDrawStartNo is zero, with only the right arrow showing again. The second test gives the channel a flat sound and presses duration bars for keys 10 and 5. It checks that the player's PlayingWaveINos value after the press equals the value after calling 110 with that key directly, which probably shows the same key sounded.